The test harness turns each command-line argument of the form Prefab:ItemType into an item, but it splits the same string twice in one initializer, which is repetitive and hard to read. Each argument should be split once, with exactly the same resulting items.

Right now the lambda passed to Array.ConvertAll builds an ItemDrop.ItemData with an object initializer. It calls arg.Split(':') once to get the prefab name for m_dropPrefab, and again to get the type name that Enum.Parse turns into m_shared.m_itemType. The result is correct, but the string is parsed twice and the expression-bodied lambda leaves no room to name the pieces.

I'll give the lambda a statement body, split once into a local parts array, and return the same initializer using parts[0] and parts[1]. This should be purely a readability change. Behaviour is identical: an argument with no colon still fails on index 1, and an argument with extra colons still uses the first two segments. The EquipItem loop that follows needs no change. A test should confirm that a valid argument list still yields items with the same prefab names and item types, equipped in the same order.